Reading a row into a data class fails when a mapped field or property has a nullable type, such as a nullable enum or nullable int, and the column holds a value. These members should be filled from the column value the same way their non-nullable counterparts are.

In DataClassFields, after reading a column value, the code branches on the member type mt. The branch just above handles a null value for a value type by creating a default instance. The enum branch checks mt.IsEnum, converts the value to int and calls Enum.ToObject(mt, ...). Everything else goes through Convert.ChangeType(rValue, mt, ...). When mt is something like Nullable<MyEnum>, IsEnum is false, so it falls to Convert.ChangeType, which cannot convert to a Nullable<T> target and throws. A plain Nullable<int> fails the same way.

The fix is to unwrap with Nullable.GetUnderlyingType(mt) ?? mt, both in the enum test and as the target of Enum.ToObject and Convert.ChangeType. The boxed result then assigns to the nullable member without trouble. I leave the earlier null-value branch as it is. Tests should pin down a nullable enum and a nullable int column with values, and probably a DB null into those members, to check how the existing null branch treats them.